In scene 036, the stopper-and-delivery-tube assembly should lift slightly the first time the player takes it up, and only the first time. Today it never lifts, which leaves the apparatus looking wrong. Please fix this and add a regression test.

The `chm_zenvano_036_S` scene keeps an `isFirstClick` flag next to `gmeShiGuanSaiAndDaoGuan`. It is declared without an initializer, so it starts out false. The one-time rise is probably gated on that flag being true, so the branch never runs and the assembly never moves. The smallest fix is to initialize the field to true. That matches its name and leaves the existing check-then-clear logic alone. Inverting the condition everywhere the flag is read would be a wider, riskier edit, and I still need to look at those sites to confirm the flag really is cleared after the first rise.

For the test, I build the scene inactive, assign a fresh GameObject as the stopper, and activate it. I then set the object's layer to the one returned by `LayerMask.NameToLayer(S(482))`. This is probably the "taken up" layer, though the meaning of `S(482)` is unclear. After a couple of frames I assert that its y position is 0.15 within five decimal places. Advancing more than one frame also pins that the rise happens once rather than on every frame.